When a level restricts certain tasks, hovering an object whose only available tasks are restricted still shows the green selector, as if the player could act there. The hover selector should turn red when no unrestricted task is available, so feedback matches what the player can actually do.

Right now the selector code picks the green list when the active object exists, has a current state with at least one task, any of those tasks reports IsTaskAvailable for the object, and the WorkWaypointComponent is not blocked. Restricted tasks never come into it, so a task the level config forbids still counts as available and the selector lies. The fix is to get the restricted set from the level config and skip those tasks inside the Any predicate. I'll reach it through SceneSingleton<Level>.Instance.LevelConfig cast to ZenritixLevelConfig, which is the config type that carries RestrictedTasks. Filtering inside the predicate is simpler than building a separate filtered list. I'll rewrite the comment to mention restricted tasks.

One edge case is that the cast assumes the config is always a ZenritixLevelConfig, which probably holds for these levels but I still need to check. The other is that a state whose tasks are all restricted should show red even though Tasks.Count is above zero. The test should press Radio, which probably restricts the farm task, then hover the farm and assert that RedSelector(Clone) shows where GreenSelector(Clone) showed before.